When the game is paused and resumed before the lives-restored time, pausing again schedules no lives reminder. Resuming, and also starting the game, clears pending notifications, so players lose that reminder. Every pause with missing lives should schedule one.

SetupLifesNotification runs on pause and only schedules a reminder when LastNotificationTimeKey is absent or its stored time is already earlier than DateTime.Now. That guard stops repeated calls from stacking reminders. But Start and the resume branch of OnApplicationPause call GameNotificationService.ClearLocalNotifications, which drops the scheduled reminder while leaving the stored time in PlayerPrefs. On the next pause before that time, the guard sees a future timestamp, skips scheduling, and no reminder is left pending.

I could drop the guard entirely, but then repeated calls without a resume would schedule duplicates. Instead I delete LastNotificationTimeKey right after each ClearLocalNotifications call, in Start and on resume, so the stored time matches what is really pending. I also update the comment to say the guard covers repeated calls without a resume. A test should pause, resume, then pause again with lives below LifesMax and check that a reminder is scheduled. It should also check that two pauses with no resume in between still schedule only one.